Under Mono, the backup test run can end with a fatal error on the finalizer thread. A dialog that a test opens, and that had message boxes shown over it, is laid out again at exit after its images are already gone. The tests should leave no such dialog alive, so that the run ends cleanly and reliably.

The shared InDialog helper opens a dialog of type T through Open. The AnswerForm hook spots it, and Body runs inside its modal loop once, through a posted BeginInvoke. Message boxes that Body leads to are answered, and then the dialog is closed. Nothing ever disposes of it. On Mono, the message boxes shown over the dialog are probably kept as its owned forms. When the process exits, their finalizers lay the dialog out again with its images already disposed, and that kills the finalizer thread.

I mean to keep the dialog the hook sees, but only when it is of type T, not the Other forms. Once Open returns and the modal loop is over, I dispose of it there, before rethrowing any Failure, so cleanup happens even when Body failed. Disposing inside the loop could disturb the close, so I do not do that. If no dialog was ever seen, the reference stays Nothing and I skip disposal. A test should confirm that the whole suite exits cleanly under Mono.